In the print and CSV export code, the variable holding each row's combined charge is named suum, which is unclear. There is also a column-width measurement, col_AAA, that is computed and then never used. Both make the code harder to read. The output must stay exactly the same.

When writing the CSV, each row's 料金 and gesui values are parsed with int.TryParse into num and summed into a local called suum. A blank or bad value counts as 0, and the total is written as its own column. The name suum looks like a typo for sum, and it says nothing about what the value is. I'll rename it tmpsum. That is a plain local rename with no effect on behaviour. The TryParse fallback to 0 and the order of the written columns stay the same.

Separately, in the print routine, col_AAA measures the string "10.2" with fnt_pr10. In the lines I'm working from, nothing reads it. I still need to search the rest of the method to confirm that before removing it. Deleting a dead MeasureString call does not change the layout, because the measurement has no side effect on the drawing.

The same clean-up of vague names is happening in neighbouring forms. A test should show that the CSV output is byte-identical before and after, including for rows with empty charge cells. It should also show that the printed layout is unchanged.